The friend-challenge test only covers the happy path where the invite goes through. It does not check what the player sees when the friend has blocked them. Extend coverage so a challenge against a blocking friend shows a clear failure dialog. It should also confirm that after an unblock the same challenge sends the invite and waits as before.

The current test signs in, has bob befriend me, opens the Friends panel, clicks bob's row and the battle button, and checks that the button reads "Play Friend". Clicking PlayCancel then leads to "Waiting for invited players..." and bob receiving a GameInvite. Nothing covers the case where the invite is refused because bob blocks me. That path probably goes through a dialog on the client, and it could regress silently.

I am extending this test rather than writing a separate one, because the setup of friend, selected row and open play panel is already in place. Bob calls users/block, and I click PlayCancel. The test expects the dialog "Invite failed, this player may no longer be friended to you" and dismisses it. Bob then calls users/unblock, and the original flow must still work from the same screen. That pins down two things: the failure is reported clearly, and it leaves the UI usable for a retry. I am renaming the test to describe both outcomes.